Tigris balances do not get the analytical cleaning and inspection workflow (the one that adds a door test and an internal weight test) when their extensions are resolved. It should be the one cleaning and inspection workflow these balances use, so the extra checks actually run.

Today CleaningAndInspectionAnalyticalWorkflow in the TigrisBalances.Workflow namespace only derives from CleaningAndInspectionWorkflow. Its constructor takes an IActivityFactory and an IBalanceInfo. Nothing marks it as an extension. The device info of the Tigris balances lists this namespace, and the lookup probably only picks up types marked IUniqueExtension there. So the analytical variant is never chosen, or it competes with the base workflow. I will add IUniqueExtension to the class and say in the summary that Tigris balances take it as their cleaning and inspection.

Registering it by hand for each balance is the other option, but the AxMxUmx variant and ServiceDataWorkflow are getting the same marker, so I follow that pattern. Both analytical classes share a name, so I still need to check how the lookup behaves when several namespaces are listed. A test should show that resolving the workflow for a Tigris device info yields this class and that an AxMxUmx device gets its own variant.